Editing the spectrum center frequency does not update the measurement frequency, and editing the measurement frequency does not move the spectrum center. Only step size and units stay linked today. Both values should follow each other whichever one the user edits, so the display and the analysis do not drift apart.

There are two LinkCell objects between m_freqCells.CenterCell and AnalysisParameters.MeasurementFrequency (cast to NumericCell), one for each direction: "LinkSpectrumCFtoMeasurementFrequency" and "LinkMeasurementFrequencyToSpectrumCF". Both are built with TrackWhat set to IncrementalInfo | UnitsInfo only. The comment above them says they should keep the measurement frequency in step whichever one is edited. But without TrackWhat.Value, the links copy only increment and unit information, never the number itself. That explains the drift.

The fix is to add TrackWhat.Value to the flags in both directions, so each link stays symmetric with the other. I am keeping LinkCell rather than writing change handlers by hand, because this class already relies on it. With two value links pointing at each other, I need to confirm that LinkCell does not loop forever or fire twice when an equal value arrives. That is probably handled inside LinkCell, but I still need to check. Clamping is a second concern: if the two cells have different limits, a clamped value could bounce back through the other link. A test should set each cell on its own, check that the other cell matches, and confirm that step size and units still follow as they do today.